Saved sessions do not come back the way they were written. Measurements the user disabled are not restored as disabled when a session file is reopened. Opening a session always loads audit trails and signatures, whatever the caller asked for. For multipoint and FluoroSpot-equivalent measurements, the well point count is not chosen correctly. Absorbance and fluorescence steps are not recognised as such, and the bandwidth and reading mode are not matched as intended. Saving and reopening a session should give the same disabled flags, honour the requested load options, and pick the right point count.

Reading the point-count logic, every branch keys off `measurementStep.Type` compared with `StepType.Absorbance` or `StepType.Fluorescence`. For a concrete measurement step that property probably does not hold the broad family, so none of the branches match and no point count is chosen from the plate templates. The step family I want is what `GetParentStepTypes()` reports. I'll take its first entry for all four comparisons, in the multipoint path and in the FluoroSpot-equivalent path. One thing to check is that this sequence is never empty for a measurement step, because `First()` would throw.

In the same FluoroSpot branch, the reading check compares `Reading` against `Absorbance.Single`. The bandwidth check compares against `BandwidthSelection.Default`. The values that express the intent here are probably `ReadingType.AbovePlate` for the reading mode and `BandwidthSelection.Normal` for the branch that returns `WellDiameterFluoroSpotLux12nmPointCount`. The narrow branch returns the 5 nm count. I'm only fixing which values are compared. The Min-over-plates selection and the filters on `IsFluoroSpotEquivalentMeasurementEnabled` stay as they are.

The loader wrapper receives `getAuditTrails` and `getSignatures` but calls `GetSession(typeArray, fileZip, sc, true, true)`. It ignores both flags, so every caller pays for reading the audit trail and signatures. Passing the two parameters through is the whole fix. A caller that asks for no audit trail should then get a session without it.

The disabled measurements are the larger problem. When saving, `disabledsList` goes through `DcSaveToZipFile`, which writes a DataContract serialization into "Disableds.data". Disabled flags don't survive a round trip, so the bytes in that entry probably aren't in the form the loading side parses. I still need to look at the reader to confirm the exact format it expects. I'll write the entry as plain text instead: one item per line, each followed by "\r\n", formatted with `CultureInfo.InvariantCulture` so a machine's locale can't change how values are written. The hash stored in `sc.DisabledHash` has to match those exact bytes. So I'll compute `SHA256.HashData` over the same UTF-8 buffer I add to the zip. That fits the serialization helpers' rule that hashes are SHA-256 of the bytes written, and a later hash check on load will pass.

I'm not reusing `DcSaveToZipFile` or `XmlSaveToZipFile`. Both serialize through a serializer, and the point is to control the byte layout directly. When the list is empty, the `Any()` guard still skips writing the entry, so there is no entry and no hash, as before. The reader must treat a missing "Disableds.data" as "nothing disabled". That entry name is also one of those the CRC calculation reads, so the name must not change.

A test should save an executed session with one result disabled, then check that the zip contains "Disableds.data" next to the other entries. It should reload the file with `getAuditTrails: false` and assert that the disabled flags come back as false then true, in result order. It should also assert that results still point at the right wells and protocol step. A second check should show that no audit trail is loaded when it isn't requested. For the point count, a multipoint absorbance step and a FluoroSpot-equivalent step at normal bandwidth should each return the minimum count across the plates.